The comments in the penalty roulette code still carry planning-tier labels such as "티어 B #6", "티어 B #7", "티어 C #15" and a bare "#15". These point to an internal feature roadmap that means nothing to someone reading the source now. They are clutter, and they make the comments look tied to a document that is not part of the project. I want these tags taken out so each comment only describes what the code does: the interval roulette with lingering effects, console tearing, and the HUD ammo glitch synced with the reset bell. Behaviour must stay exactly the same.

The comments in question sit on the header line describing the interval roulette and lingering effects, on the `Tear` property of `Penalty`, on the `HudGlitch` property of `Set`, on the line in the start routine that calls `HudAmmoGlitch.Start(BridgeCollapse.GlitchDef())` when `set.HudGlitch` is true, and on the `if (p.Tear)` branch that queues event 8659. Each one carries a parenthetical or suffix naming an item number, in all but one case with a tier. That is roadmap bookkeeping, not a description of the code.

My fix is to delete only the tag and keep the rest of each comment. The remaining Korean text is still meaningful. "콘솔 훼손" says what `Tear` does. "초기화종 동조" explains why `HudGlitch` exists. The header still names the feature. I considered rewriting these comments more fully, or translating them to match the English comments elsewhere in the file. I'm not doing that, because it widens a cleanup into a style change and makes the edit harder to review. The narrow scope keeps the intent clear: remove dead references and nothing else.

Nothing executable changes. The `Tear` branch keeps its duration fallback, where a `TearDuration` of 0 or less uses `dur`, and keeps its `Math.Max(0f, p.TearDelay)` clamp. The `HudGlitch` start call keeps its condition. Config property names are unchanged, so existing JSON sets still deserialize the same way. The only places I need to touch are comments, but I'll search the rest of the project for similar "티어" or "#n" tags. Other files probably carry them too, and leaving them half-cleaned would be inconsistent. Those would be separate edits, though, and nothing in this file depends on them.

No new test is needed, since behaviour doesn't move. The check is that the project still builds and that a grep for "티어" in this file finds nothing. If there are existing checks on penalty event construction, such as which items `Make` produces for a tear penalty or that a PreSound-only penalty fires no events, they should pass unchanged.